The two places in the receipts material barcode data access code that pass @start_date and @end_date wrap the criteria date in an object cast inside the conditional. The delivery receipts detail save path does something similar, casting the remarks value to string before its null check. The casts add noise and hint at a type mismatch that probably does not exist. I want them tidied away with no change in behaviour. An unset date must still reach the procedure as SqlDateTime.MinValue (1753-01-01), and null remarks must still be saved as an empty string.

Both queries that build @start_date and @end_date use the same conditional. When mStartDate or mEndDate equals DateTime.MinValue, they pass SqlDateTime.MinValue.Value. Otherwise they pass the criteria value cast to object. SqlDateTime.MinValue.Value is a DateTime, and the comparison against DateTime.MinValue suggests the criteria fields are DateTime too. So both arms already share a type, and the cast only widens the whole expression to object. Helpers.CreateParameter probably takes its value as object, which means a DateTime result gets boxed on the way in regardless. The cast adds nothing. The remarks line in the delivery receipts detail save path is a near twin: mRemarks is cast to string only to compare it with null, and that is probably its declared type already.

I am dropping the casts rather than restructuring. I could pull the MinValue substitution into a small shared helper, since it appears four times. But that goes beyond a cleanup, and the existing comment above the first pair already explains the substitution in place. The coalescing operator would be tidier for remarks, but I am leaving that expression's shape alone and only removing the cast.

I need to confirm the declared types before trusting the change. If mStartDate or mEndDate turned out to be a nullable DateTime, the conditional would still compile but would take a nullable type. I should check that this still ends up as the same boxed value. The same goes for mRemarks: if it is not a string, dropping the cast could change which null comparison runs. I also want to confirm that both date parameter blocks change together, so the fetch and the count stay consistent, and that the @is_assigned and @record_count handling is untouched.

A test should pin down the observable contract. With unset criteria dates, both parameters carry 1753-01-01 with DbType.DateTime. With real dates, the values pass through unchanged. A null mRemarks is saved as an empty string, and a non-null one is passed as is. These checks hold both before and after the edit, which is the point for a change meant to be behaviour-neutral.